When an L5X export has no tags in the controller tables or the main task, loading stops with "No HMI tags are available to convert", even if unscheduled or general tasks hold tags. Those projects cannot be converted today. The message should appear only when no table in the export yields a tag.

The symbol-reading routine checks whether symbolTotalCount is still 1, its start value. If so, it shows "Error message: No HMI tags are available to convert", closes the form and returns null, which tells the Load handler to stop. The check runs inside the block that follows the controller tables and the main task. The unscheduled and general tasks are read only after that point, so a project whose only tags live there is rejected before those tasks are even looked at.

I'll move the same check below the region that reads the remaining tasks, at the end of the enclosing block, so it judges the total over every table. Deleting the check outright is another option, but the Load handler relies on the null return, and an empty export should still give the message. A file using TagConverterPlugin types now needs that using directive. Tests should cover two cases: tags only in an unscheduled or general task load without the message, and an export with no tags at all still shows it and returns null.